When a charge button has more than one charge animation, such as a glow alongside the fill, the animations drift out of step after the panel reloads mid-charge. The second animation plays too fast and the remaining wait comes out too short. Every charge animation should track the same charge time, and the remaining wait should be correct however many animations there are.

Right now, for each animation in the charge loop, the frame rate is waitTime divided by frames minus one. If part of the charge has already elapsed, the code sets the current frame and then reduces waitTime by waitTime * frame / frames. The next animation's rate and reduction then start from that already shrunken waitTime. The existing comment even admits that each animation subtracts again from the reduced time. So the first animation is right, but every later one gets a rate that is too fast, and the remaining wait is cut more than once.

The fix is to base both values on ChargeTimeInSeconds, which is the whole charge, instead of the running waitTime. The rate becomes ChargeTimeInSeconds over frames minus one, and the remaining wait is set, not decremented, to ChargeTimeInSeconds minus its frame share. The guards stay as they are. With one frame or fewer the rate is 0, and frames of zero gives no reduction. Because the remaining wait is assigned per animation, the last animation's value wins. That is fine as long as the animations have matching frame counts. The test should add a second ten-frame animation next to the fill. It should then check that the button still enables and that both animations stay on the same frame.